When the turret spots a target, its patrol sound keeps playing over the firing. Its fire rate also isn't honoured after a shot. It should fall silent on patrol once it starts firing, and pace shots at FiringRate whether it destroys something or shoves a physics object.

In the patrol loop, the turret calls AcquireTarget and, if m_target is set, jumps straight into StateFire. Nothing stops PatrolSound there, so the patrol loop keeps going under ShootSound. The fix is to stop PatrolSound right before starting the fire coroutine. I'd rather do that at the transition than inside StateFire, since this is the one place patrol hands off to firing. When firing ends, patrol probably needs to restart the sound; I need to check that path. In StateFire, both hit branches play the effect and sound, then either send "Explode" or apply an impulse, but neither resets m_fireTimer. So the cadence after a shot doesn't follow FiringRate. I'll set m_fireTimer to 1f / FiringRate in both branches. The miss branch only clears m_target, so no shot is fired and the timer needn't be reset there.

The existing test currently asserts both sounds are playing once the player is acquired. It must now expect PatrolSound stopped and ShootSound playing. The test should also place a rigidbody object, such as a vase, in front of the muzzle and check that LastFiredAt records it. It should check that the resulting velocity stays within a bounded range, which shows it wasn't hit by a burst of unpaced impulses. LastFiredAt probably needs to exist and be set on each shot, so I'll look at how the turret exposes it.